The engine host's Animation component lets scripts play any clip name, even one it was never given. Real Unity doesn't: a missing clip doesn't play and is reported. Because of this, the fixtures build bare Animation components and still pass, so a wrong or misspelled clip name in a scene script never shows up. The PlayMaker AnimationActions path for "this object has no such clip" also can't be tested, since the error event never fires. Missing clips should behave as in Unity, the test scenes should declare the clips their scripts actually play, and that error path should be covered.

Right now many fixtures here add an Animation component and nothing else: the relay, the animated stages, the scaled transc object, the Demo_08_23 animated object, the field demo, the B_Heat stage, the balloon, the atoms, the seven stages, the trail's path and scene objects, and the fan. The scripts attached to them then play names like "Take 001", "idle", "magnetic" or "intro", and the tests pass. The only way that works is if the host's Animation treats any name as playable and creates a state for it on request. That leniency is the problem. It hides wrong names and keeps the emulation from matching what the scripts will meet at runtime.

The plan is to make the emulated Animation strict. Playing a name that was never added should not start anything and should be reported, the way Unity does it. Once that holds, every fixture has to register the clips its scripts really use. Otherwise those scripts go quiet and the tests break for the wrong reason. Each fixture therefore gets AddClip calls with the exact names: "Take 001" for most stage-style objects, "Take 001" and "idle" for the animated stage helper and the scaled object, "intro" and "working" for the field demo, and "baloon" and "idle" for the balloon. "baloon" is spelled exactly as the clip name in the fixture and must stay that way to match. I should check each script's Play and CrossFade calls rather than guess from object names, because a missed name will now fail quietly. The same treatment is needed in other test files too, such as the lever helper, the car with "turn_up" and "fly", and the motor with its four clips.

I could keep the lenient behaviour and add a strict mode that only some tests turn on. I don't want that. The lenient default is the very thing that hid these gaps. A second mode would also leave most scenes checking less than what real Unity does. Adding the clips to the fixtures is tedious, but it makes each test state which animations a scene depends on.

For edge cases, clip length matters wherever a script waits for a clip to end. Fixtures elsewhere give explicit lengths (3.3f, 3.35f) for that reason. In this file plain new AnimationClip() instances are used, so I need to confirm that none of these scripts times its logic off the clip length. The fan sets playAutomatically to false before its clip is added. Adding "Take 001" should not change that, but it is worth confirming that AddClip doesn't start playback. The relay only needs "magnetic", and the Demo_08_23 object only needs "Take 001".

The new behaviour also needs a test of its own, and the PlayMaker animation test is the natural place for it. After the door reaches "Done", I add a "Slam" state. It runs AnimationActions against the same door with animName "slam", which the door doesn't hold, and it sets animationErrorEvent to a "NO CLIP" event that leads to "Failed". Sending "SLAM" from the owner should leave the FSM in "Failed". I also update the comment above the class to say that a missing clip sends the error event.

The test should pin down that the earlier assertions still hold unchanged: the clip name "close", the paused "open" state at speed 0 with time between 2 and 2.1, and no leftover AnimationListener. It should also pin down that the missing clip goes through the error event and does not leave the FSM stuck in "Slam" or let it fall through to FINISHED.